The island type enum is being brought in line with the updated shared model, and its Ice, Wood and Fire members lose their "Island" suffix. The game archive still switches on and compares against the old member names, so the project no longer builds. The archive should keep its current behaviour under the new names. Each of the three islands should still be cached and saved in its own slot, with the same default name and unbought state. Other island types should still get a throwaway island. Without this, island purchase state cannot be loaded or saved.

The archive keeps three static islands, `_ice`, `_wood` and `_fire`. Each has a getter that builds a default `Model.Island` when the cached string is empty. That default sets the id, a fixed Chinese name and `isBuyed = false`. Each setter accepts an island only when its id matches its own type and silently drops anything else. The bulk setter and the type-based getter both dispatch through a switch on `IslandType`. Every one of these places refers to `IceIsland`, `WoodIsland` and `FireIsland`, and those names no longer exist once the enum is renamed. Related files are being updated the same way for other renamed members, such as `HomeWorkStatus`, `MonsterLevel` and `MessageType`.

I could keep obsolete aliases for the old names inside the enum. That would leave two spellings for the same value and push the cleanup to later, so I prefer a straight rename at every use site. The setters need particular care. If a single guard still compared against a stale value, the island would be dropped without any error and nothing would be saved. The default ids in the getters must also match what the setters check. Otherwise a freshly created island could not be stored again.

One thing still needs a look: how the cached island string encodes `id`. If the serializer writes enum names instead of integers, existing saves containing "IceIsland" might no longer parse, and that would need a migration. If it writes integers, nothing changes, provided the numeric values are kept. Tests should check that each getter on an empty cache returns the right id, name and unbought state. They should check that each setter persists a matching island and ignores one with a different id. They should also check that the type-based getter still returns a fresh, uncached island for a type outside the three.